Animation element names such as "ClickConnectBT", "AnimateBTConnected" and "AnimateMenueClicked" are written out as literal strings in every place that sends an animation request and again in the view that handles them. The default Bluetooth device name is hard-coded in the same way. A typo in any copy fails silently. I want each of these names defined in one place, so that senders and the handler cannot drift apart.

Right now the Bluetooth template builds an AnimationController with ElementName set to raw strings: "ClickConnectBT" when scanning starts or stops, and "AnimateBTConnected" after a device is selected. The view's switch on controller.ElementName compares against those same literals. If one side misspells a name, the switch falls through, no case matches, and nothing animates. There is no error. The device-name placeholder "U8431BEF" in ExecuteSelectedDevice is another magic string. The comment says it is always overwritten, by the entered name or the stored name of a known device. The interface's ConnectDevice default of "CALNORA" is a third such string.

The C# switch needs compile-time constants in its case labels, so I use const string fields on a static class rather than an enum, static readonly fields, or nameof. That lets the template, the menu open/close code and the switch all point at Const.ElementAnimationNamen. For the device names I move the values into constants on BluetoothService, ConnectDeviceName and ShowDeviceName. A default parameter value has to be constant too. Behaviour should not change, because the constant values must match the old literals exactly. A useful test checks that each constant the template sends hits its case in the view's switch, and that the ConnectDevice default stays the same. While I'm in the view, I drop the unused displayInfo local and the tis local, and move the Tacho offset into TachoTranslatePosition. That offset needs to be 73, since the call negates it, or the layout shifts.